The screen-capture form's controls have field names that say nothing true about what they do. The button that draws rectangles is called `ellipseToggle`, the ellipse tool is `confirmButton`, the pen-width buttons are `undoButton`, `arrowToggle` and `redoButton`, and the button that really undoes is `flipButton`. That makes the drawing logic, the event wiring and the tests very hard to follow, and easy to break. Every control on the capture toolbar and options panel should be named for what it does. Behaviour must stay exactly as it is, and the tests must keep passing.

Right now `FrmCapture` declares sixteen toolbar and options controls whose names don't match their roles. The drawing code shows this most clearly. A drag draws a rectangle when `ellipseToggle.IsSelected`, an ellipse when `confirmButton.IsSelected`, and an arrow when `copyButton.IsSelected`. The pen width is 3 when `arrowToggle` is selected and 5 when `redoButton` is. The constructor wires `zoomButton.Click` to `OnTimerCloseForm`. The mouse-down handler checks `captionVisible.IsSelected` before placing `pathTextBox` at the click point. The tests confirm the rest: clicking `sizeLabel` disposes the form and puts an image on the clipboard, clicking `hintButton` opens a `FrmOut`, and clicking `flipButton` drops the last history entry. Only the names are wrong, so the fix is a pure rename.

The new names come from that behaviour:
- `ellipseToggle` → `rectangleButton`, `confirmButton` → `ellipseButton`, `copyButton` → `arrowButton`, `borderVisible` → `brushButton`, `captionVisible` → `textButton`.
- `sizeLabel` → `finishButton`, `zoomButton` → `closeButton`, `flipButton` → `undoButton`, `hintButton` → `outButton`.
- `arrowToggle` → `mediumSizeButton`, `redoButton` → `largeSizeButton`, and the old `undoButton` → `smallSizeButton`. The small size is probably the default width of 1, which the drawing code uses when neither of the other two is selected.
- `pathTextBox` → `textBox`.
- `rotateButton` → `saveButton`, and the two picture boxes `previewBox` and `thumbnailBox` → `leftSeparator` and `rightSeparator`. These three I'm inferring from their images and placement on the toolbar, so they still need a quick look.

I'm not reworking the handlers, merging the `if` chain into a switch, or changing the pen-width precedence. The large size still overrides the medium one when both are selected, and I leave that as it is. Keeping this change purely about names makes it easy to review and keeps the drawing and undo behaviour identical.

The trap is that the old `undoButton` and the new `undoButton` are different controls. If I rename in the wrong order, the real undo button and the small-size button collide, or one silently takes the other's references. I'll move the old `undoButton` to `smallSizeButton` first, then `flipButton` to `undoButton`. Then I'll check every use site, especially the history-popping handler and the pen-width logic. The comment on the `toolPanel` sizing needs updating too. It says the panel is sized from `sizeLabel`, so after the rename it must say `finishButton` is the right-most, bottom-most button.

Several other places must change in step. The designer file creates these controls, adds them to `toolPanel` and `optionsPanel`, and sets their properties. The partial class holding the drawing code refers to the toggles directly. Any resource entries keyed by field name, such as designer images, probably need renaming as well, so that still needs a look. The tests are the riskiest part. They reach controls by string through `Click(capture, "...")` and `Paint.Field<T>(capture, "...")`, so a missed string won't fail to compile. It will only fail when the test runs.

After the rename, the existing tests should pin down the same behaviour under the new names. `largeSizeButton` plus `rectangleButton` must draw a 5 px outline. `ellipseButton`, `arrowButton` and `brushButton` must each add pen-coloured pixels and push history up to 4. `textButton` plus a mouse-down must show `textBox`, and committing text must bring history to 5. `undoButton` must return history to 4 and restore the pixel count. `finishButton` must close the form and fill the clipboard, and `outButton` must open a `FrmOut` with a 200×150 image. If all of that passes, the rename has changed nothing but the names.